This provider's large data-loading and heat-map routine has local names that mislead readers. The flag that decides whether per-basket feed diagnostics are collected is named after an unrelated concept. The running value copied into each element's pullback count is called a pivot score, and the count of stock elements before publishing results has an unclear name. There is also a cast in the volume normalisation that looks like noise. I want the names to say what the values hold, and the arithmetic to read plainly, with no change to the numbers produced, so the code is easier to maintain.

The routine sets a boolean from ShouldTraceFeedDiag(basket) but stores it in isIceberg. That flag gates everything diagnostic: the first-missing-date capture in two places where somethingStrange is set, the benchIndexClampCount increment when benchMarkTempIndex differs from benchMatchIndex, and the summary block that reads benchmarkBasketDates. A reader who sees isIceberg would expect some rule about order types. The name should follow the method that produces it, so I'll call it traceFeedDiag and update each use. The logic stays the same.

The second name is currentPivotScore. It only takes lineResult.PbCounter when that is above zero, and it is only written to tempElement.PbCount, with the int cast kept. Nothing about it is a pivot score, and the project also has a real PivotScore property on elements, so the name invites confusion. currentPbCount matches both where the value comes from and where it goes, and it keeps the "holds until a new pivot appears" behaviour from the existing comment. Near the publish step, r1T1Count is just stockElements?.Count() ?? 0. I'll name it stockElementCount. The null check and the greater-than-zero guard stay as they are.

The volume normalisation divides basketPrices[i, 4] by volPrice[tempPosition, 0] over (double)volPrice[tempPosition, 1]. The comment describes a running average: hour 10 with volumes 100 then 300 gives ratios of 1 and 1.5. The cast only helps if volPrice holds integers. I still need to check how volPrice is declared. If it is a double array, the cast is redundant and I can drop it. If either column is integral, dropping it would turn the average into integer division and truncate averages that do not divide evenly, so in that case the cast stays. The same check applies to the related cleanup elsewhere, where TradeFrequency loses a cast on candleCount. TimeInMarket already divides a Count() by candleCount and multiplies by 100, which probably means candleCount is a double, but I'll confirm that too.

I'm doing these as a pure rename-and-tidy pass rather than pulling the diagnostic counters into a helper or restructuring the loop. The method is long, and mixing structural moves with renames would make the change hard to check. Alongside this I'm tidying other names in the calculation classes the same way: the VTS result array and the trading-day-length flag get descriptive names, and the literal 2.0 pivot-drop threshold becomes a named constant beside the other watch thresholds. Every reference to a renamed local has to move with it. Since these are locals, the compiler will flag any I miss.

Tests should show that nothing observable changes. For a basket in the diagnostic list, the missing-date, zero-price and clamp counters and the summary must come out identical. For a basket outside the list they must stay untouched. PbCount must still carry the last positive PbCounter forward. Volume normalisation must still yield 1 and 1.5 for the commented 100-then-300 example, though that case divides evenly (400/2) and so would not catch an accidental integer division.